The two incident events in the UILogic layer, EventReceivedRecentIncidents and EventIncidentSearchResults, are stored in private fields named `ia` and `ib`, and those names say nothing about what they hold. Readers of the add/remove accessors and the places that raise these events should be able to tell which delegate is which. Behaviour must stay exactly as it is.

Today the custom add/remove accessors of EventReceivedRecentIncidents and EventIncidentSearchResults combine handlers into the backing fields `ia` and `ib`. Those same fields are then passed to EventsHelper.Fire in several places: notifyNewIncidents, the search-result callback, and the exception path that reports a CyvitixError with null results. Nothing is broken. But at each Fire call you have to look back at the field declarations to know which event is being raised. A comment in notifyNewIncidents even has to explain that incidents go through "the ia event". I rename the fields to _eventReceivedRecentIncidents and _eventIncidentSearchResults so each one mirrors its public event.

I keep the explicit accessors and the backing fields rather than turning them into field-like events. That would change how the fields are reached from the other parts of the class, and the Fire calls need the delegate field directly. Because the field declarations and the Fire calls sit in other files, every use has to be updated together, or the build fails. The stale comment about `ia` should be reworded too. This is a pure rename, so there is no new behaviour to test. The existing tests still need to confirm that subscribers get recent incidents and search results, including the error-only call after an exception.